The request-type, response, interface and data-type enums carry many alias names for the same values, so code refers to a single value under several spellings. I want each value to have one canonical name in use, so that the enums read unambiguously and stay easy to maintain.

Right now the UAT sequence builder sets the command code in Data[3] by matching instr.Request against ReadRequestBIT (4), ReadSignalsRequestBIT (3), WriteRequestBIT (1) and WriteSignalsRequestBIT (0). Any other request type throws error_InstructionCannotBeSentViaUAT. Those four names are aliases: in the enum, ReadRequestBIT equals Param_Get_Parameter, ReadSignalsRequestBIT equals Status_Get_Status, WriteRequestBIT equals Param_Set_Parameter, and WriteSignalsRequestBIT equals Cmd. Once the aliases are dropped from the enum, this code stops compiling. So I switch it to the canonical names. The underlying values are the same, so the byte codes and the fall-through to the exception do not change.

I am not keeping the aliases as obsolete members, because the point is to have one name per value. The other callers that use aliases also move to canonical names, for example GetRequest, COMMAND_WRITE, OK and WrongValueType. The rest of the project still needs a search for leftover alias uses. A test should check that each of the four canonical request types produces codes 4, 3, 1 and 0, and that any other request type still throws.